The action handler for this list still compares against the old euActionType member names Edit, Add and Del. The shared enum's members now carry an "at" prefix, so the handler must use the new names. Otherwise the project no longer builds, and the edit, add and delete commands stop being handled.

lstStrax_SprActionEvent branches on euActionType.Edit, euActionType.Add and euActionType.Del. In the edit branch it opens the current record when bEdit allows it. In the add branch it creates a frmEditChangeSt and adds the returned item as a recRecord. In the delete branch it takes the current stSUBJECT_CHANGE tag and confirms before deleting. The enum's members now appear as atEdit, atAdd, atDel and atView. Other handlers are being moved to those names, including ones that used Delete instead of Del, which both map to atDel. So this file has to follow, or its comparisons stop compiling.

I only rename the three comparisons. The branch bodies, the Current null checks and the bEdit guard stay exactly as they are. Adding a compatibility alias to the enum would hide the inconsistency, and the other handlers are being renamed directly, so I rename here too. The euDataType members Date and String are being renamed too, probably in more places than the handlers I have looked at, so I need to search the project for any remaining old names. A check should confirm that Edit, Add and Delete events still reach their branches and that a delete with nothing selected does nothing.